The elapsed-time text shows the hundredths part wrongly. After the seconds there is an extra decimal point and trailing zeros instead of a clean two-digit value. Both the plain form and the form with days should show hundredths as exactly two digits.

Both branches of the formatter build the text with string.Format. They pass ts.Milliseconds / 10, an integer from 0 to 99, into a placeholder whose custom format is ".00". A custom numeric format with a decimal point applied to an integer prints the number followed by a point and two zeros. Because the template already puts a literal "." before that placeholder, the result has a doubled decimal point and spurious zeros instead of hundredths. The comment even says the value is meant to be hundredths.

The fix is to use the "00" custom format in both the hours and the days variants. That zero-pads the integer to two digits, so 5 becomes "05", and two digits always cover 0 to 99. I keep the division and the rest of each template as they are, and hours, minutes and seconds stay unpadded. Tests should check a value whose hundredths part is a single digit, a value with zero hundredths, and one case from each branch.